When a radar NMEA sentence leaves the speed, drift or set field empty, parsing stops at the first empty value. The fields that follow are then never filled in, even when they hold valid data. Empty fields should simply keep their defaults, and the other fields should still parse normally. Many devices leave these fields blank.

Right now, once the speed-units character in field 8 is accepted, the parser builds VesselSpeed from field 4 and VesselDrift from field 7 with no checks. VesselSet comes from field 6 after that. The old comment says an empty value makes float.Parse throw. So an empty field 4 aborts the method before the drift field or the set field is ever looked at. A partly filled sentence therefore loses good data. The comment on VesselSet leaned on that ordering, so that any exception earlier leaves the set at its default.

I want each of the three assignments wrapped in its own length check on its field, so an empty string keeps the property's default and the rest still run. I would rather do this than try/catch around each constructor, because it targets only the empty case. Values that really are malformed still throw as they do now. I also considered making SpeedAndDistanceDataType and BearingAndCourseDataType accept empty input. That would be a wider change affecting other sentences, so I'll leave those types alone.

The two comments need updating to match the new behaviour. Tests should cover four cases:
- an empty field 4 with valid fields 7 and 6, where drift and set are populated and speed stays default;
- an empty field 7;
- an empty field 6;
- a fully populated sentence, which should give the same results as it does today.